In the touch handling of InGameInputManager, the Began, Moved and Stationary cases each store the result of the joystick-side check in a one-use local before branching on it. This adds noise and makes the three cases harder to read side by side. The logic should read directly, with joystick behaviour exactly as it is now.

Right now each touch phase calls IsPositionInJoystickSide(touch.position), saves the result in a local (inJoystickSideBegan, inJoystickSideMoved, inJoystickSideStationary) and reads that local once, in the if that follows. The separate names are probably there only because these case blocks share one switch scope without braces, so a single shared name would clash. Moving the call into the condition removes the locals and the naming problem together, and it is a smaller step than wrapping each case in braces or hoisting one check above the switch. Hoisting would also be fine, because touch.position does not change within one iteration, but it would change the shape of the code for no benefit.

Behaviour stays the same. The method is still called once per phase with the same argument, and its result is used once, so the evaluation order and the number of calls do not change. I need to check whether any of the three locals is read later in its case body, since that would break the build. The bodies are otherwise unchanged, so the existing joystick tests, or a manual check of anchoring, movement and stationary holds, should pass as before.